The shared sector identifiers now use a faction-and-index naming scheme: the sector that used to be X11 is now faction 1, index 1; X44 is faction 4, index 4; and so on. The space map screen still refers to the old X-prefixed names, so it no longer builds against the shared data. The map layout and its sector labels need to be brought in line with the new names. Every sector must keep the same grid position it has today, and the map must keep describing each sector (faction, upper sector, galaxy centre, wormhole, rift arena) exactly as it does now.

The layout class keeps two dictionaries that place sectors on a grid. LowerCells holds the sixteen lower-tier sectors, from X11 through X44, with X44 at (4.3, 2) in the middle. UpperCells holds the upper-tier sectors X15–X18, X25–X28 and X35–X38. It also places X44 at (3.5, -0.5) and X45 at (3.5, 4.5), so the centre sector deliberately shows up on both maps. Further down, the label routine in SpaceMapView names X44 "Centro Galassia" and X45 "Wormhole". Anything else without a faction falls back to either the rift arena or "Battle Map", depending on SectorTopology.IsRiftSlot. All of these references use the old names, which no longer exist in the shared enum.

The rename follows one rule: Xab becomes Sa_b. So X23 becomes S2_3, X44 becomes S4_4, and X45 becomes S4_5. I'll apply that rule to every key and keep every coordinate untouched, including the fractional ones, so the rendered map stays pixel-identical. I considered adding obsolete aliases on the enum so this file could stay as it is. I'm rejecting that because it would leave two spellings for the same sector across the codebase. The other client views, such as RiftNexusView with SN_2 and the minimap with the renamed SectorPvpRule values, are moving to the new names in the same sweep, so a direct rename here is consistent.

The edge case I care most about is the label logic. It computes the faction from value / 10 (1, 2 or 3) and uses value % 10 < 5 to tell the base sector from the upper one. That only works if the renamed members keep the same underlying integers as before, with S1_1 still 11 and S3_8 still 38. I need to confirm in the shared enum that the numbering was preserved and only the names changed. If it wasn't, the faction strings and the "settore superiore" suffix would silently go wrong while everything still compiles. The same reasoning probably applies to IsRiftSlot and to any serialised sector values.

Other things to check. X44 is in both dictionaries today, and S4_4 must stay in both. No key may be duplicated within a single dictionary initializer, because the index initializer would silently overwrite the earlier cell. Beyond this file, the minimap view, the rift view and any other switch on SectorId or SectorPvpRule need the same treatment. I should also search for leftover X-prefixed references in the client.

A test should check that each renamed sector resolves to the same cell as before in both layouts. Good cases are S4_4 at (4.3, 2) in the lower layout and (3.5, -0.5) in the upper one, and S1_8 at (0, 2). The label routine should return "Centro Galassia" for S4_4 and "Wormhole" for S4_5. It should return the plain faction name for an index-1 sector and the faction name with the upper-sector suffix for an index-5 or higher sector. Those label checks pin down the integer-value assumption directly.